Deleting a fiscal receipt, from the remote MySQL form or the local one, currently leaves behind its client, header and VAT-rate rows, and its Table03RF row, in their tables. These orphans should go with the receipt. Otherwise the database keeps stale data for documents that no longer exist.

Right now the MySQL receipt deletion removes the row from RicevuteFiscali by ID. It then checks Table01 for rows whose CampoA7 matches the ID as a quoted string and deletes them only if some exist. Nothing touches ClienteRicevutaFiscale, IntestazioneRicevutaFiscale, IvaRicFisc or Table03RF. Those are keyed by Fattura, Fattura, IDFattura and Codice respectively, so they stay behind. The invoice and received-invoice deletion paths have the same gap, and the OleDb receipt deletion does too. I'll fix all of them the same way.

Principale already has EseguiFatture. It takes a DbConnection and binds values as @p0 and onward, so it works for both MySQL and OleDb. I'll make it Friend instead of Private and loop over the table/key-column pairs with one parameterised DELETE each. I won't copy the string-concatenated commands around it. No count check is needed: a DELETE that matches nothing is harmless. The receipt tests should seed a Table03RF row and then assert that every one of these tables ends up empty.